The monitor helper has several reliability problems. Two monitor info objects that compare equal can still get different hash codes, so they misbehave as dictionary keys or in sets. Both monitor enumeration routines leak the SetupAPI device info lists they open, and one also leaks an unmanaged GUID buffer. The device enumeration loop decides when to stop from whatever error code happens to be current, so it can stop too early or never stop. The registry value loop can spin forever on errors such as an invalid key. Enumeration should be leak-free, always finish, and equal objects must hash equally.

I start with `MonitorFullInfo.GetHashCode`. Its own doc comment admits that it mixes in `EdidData` by reference and also `Lens`, neither of which `Equals` treats that way. So two instances with the same identity fields but different EDID arrays, or different `Lens` values, compare equal but hash differently. That breaks the hashing contract, and lookups in a `HashSet` or `Dictionary` quietly fail. I could make `Equals` stricter instead, but that changes what "same monitor" means for every caller. The smaller fix is to hash only what `Equals` compares: `Hmon`, `GdiName`, `PnpDeviceID`, `Manufacturer` and `ModelName`, with the strings using ordinal ignore-case. Fewer hashed fields only raises the chance of collisions, which is acceptable.

Next come the leaks. The routine that builds `monitorList` returns without destroying `hDevInfo` and without freeing `classGuidPointer`. The routine that walks devices by index frees `cpMonitorGuid` but never destroys `info`. I need a P/Invoke for `SetupDiDestroyDeviceInfoList` from setupapi.dll, and I call it before each normal return. I haven't checked every early-return path in these methods. That needs a look, and if there are any, a try/finally would be the sturdier shape.

The index loop is the subtle part. It currently runs `while (Marshal.GetLastWin32Error() != ERROR_NO_MORE_ITEMS)`. That reads the last error left by whatever marshalled call ran last in the body. This could be a registry call or the close call, not the device enumeration. A stale or unrelated value can end the loop early or keep it going past the end. I change it to an unconditional loop with an explicit break. The break sits in an `else if` on the per-index branch and fires only when that branch's call fails and the error read right after it is ERROR_NO_MORE_ITEMS. Any other failure skips that index and moves on, as before. This relies on the `if` condition's last P/Invoke being the enumeration call itself, which I'll confirm. I'll also update the comment so it describes the new exit rule.

The registry value loop has the mirror problem. It loops `while (retValue != ERROR_NO_MORE_ITEMS)`, so any other persistent error, such as an invalid handle, never matches and the loop never ends. I add an ERROR_MORE_DATA constant (234). The loop continues only while the result is ERROR_SUCCESS or ERROR_MORE_DATA. Keeping 234 matters because a value too long for the 1024-size buffers shouldn't abort enumeration of the remaining values. It should just skip that one. Everything else, including 259, now ends the loop. The existing reset of the in/out sizes before each call stays as it is.

Edge cases: a monitor class with zero devices should break on the first index. An index with a broken driver key should be skipped rather than end the walk. A registry value that overflows the buffers should not stop enumeration. I leave null handling in the hash alone; each field still contributes 0 when null.

For tests, I'd pin down that two `MonitorFullInfo` instances that are equal but differ in `EdidData` contents or `Lens` return the same hash and collapse to one entry in a `HashSet`. For the registry loop, passing an invalid key handle must return promptly instead of hanging. For the SetupAPI paths, direct unit tests are awkward. A repeated-enumeration check that process handle count stays flat, plus a check that the monitor list matches what Windows reports, is probably the practical guard.